This file no longer builds against the current Brimeto.Vce libraries. The UCSHelper tilt check (via GetUcsTiltToEachOther and GetUcsTiltToWorld) still refers to the old tilt enum name, and a type from Brimeto.Vce.Alignment.Parameters can't be resolved. The file should compile again and keep its current behaviour: an entity counts as suitable unless its normal is tilted.

Right now the method compares the result of Brimeto.Vce.ForeignCad.UCSHelper.GetUcsTiltToEachOther(entityNormal, viewUCS) against UCSHelper.Tilt.Tilted when a view UCS is defined. For 2D views with no UCS, it compares GetUcsTiltToWorld(entityNormal) against the same value instead. Either way it returns true when the result is not Tilted. The nested enum now appears to be called UcsTilt, so both references fail to compile. I'll switch them to UCSHelper.UcsTilt.Tilted and keep the != comparisons and both branches exactly as they are. That way every non-tilted result still returns true, in both the 3D and 2D branches.

The file also needs a using for Brimeto.Vce.Alignment.Parameters. Probably something it references has moved into that namespace. I'd rather add the directive than fully qualify the name at each use. The same cleanup is going on elsewhere, where the IQueryCache references are shortened and a static using replaces the Point.Helpers namespace import. Other callers of UCSHelper still need a look for leftover Tilt references. A test should confirm that tilted normals still return false and that the other results still return true, both with and without a view UCS.